In the RTC setup packet code, the byte at position 2 holds the clock's current status bits: whether the time zone and synchronization come from configuration, whether daylight saving time is active, and whether DST switching is enabled. Both the parser and the serializer keep that byte in a variable named for change flags. In the serializer, the very same variable first holds the real change-flag byte written at position 0 and is then reused for the status byte. This makes the two bytes easy to confuse when reading or extending the packet. The two meanings should be clearly separate in the code, with no change to the bytes on the wire.

When the packet is parsed, byte 2 is read into a local called changeFlags. The four status booleans are then tested against it: IsTimeZoneFromConfigurationEnabled, IsSynchronizationFromConfigurationEnabled, IsDaylightSavingTime and IsSwitchingBetweenDaylightSavingTimeAndStandardTimeEnabled. When the packet is written, changeFlags is built up and written to byte 0, which appears to be the real change mask. The variable is then reset to zero, OR-ed with the same four status bits, and written to byte 2. So a single name covers two different bytes with different meanings.

Nothing here is wrong at runtime. The reset to zero comes before the status bits are set, so no change bits leak into byte 2. The problem is that anyone reading the code can easily mistake byte 2 for part of the change mask. Someone adding a new field could also set a bit on the wrong byte, or drop the reset, and nothing would catch it.

My plan is to give byte 2 its own local, statusFlags, in both the parser and the serializer. In the serializer I will declare it fresh, initialised to zero, instead of reusing changeFlags. That makes the old reset unnecessary. It also means a later edit cannot carry stale change bits into the status byte. I considered adding a comment and keeping the reuse, but the comment does nothing to stop the mistake it warns about. A second byte-sized local costs nothing. The BIT_ constants stay as they are. I keep the sign handling of TimeZone at byte 3 and the DateTime handling that follows unchanged.

The wire format stays identical: the same bytes are written at 0, 2 and 3 with the same masks. The only thing to check is whether anything else in the class, or any sibling packet built the same way, also reuses one flag variable for two bytes. That probably deserves the same treatment, but it still needs a look.

A test should build a packet with a mix of change flags and status booleans set, serialize it, and check that byte 0 and byte 2 each carry only their own bits. In particular, setting every status boolean while leaving change flags clear must leave byte 0 unaffected, and the reverse must leave byte 2 at zero. A round trip through parsing should give back the four status booleans, plus a negative TimeZone such as the -4 that the existing comment mentions.